When chips fall into a column, they can currently slide through a cell whose chip is still being matched. That lets a matched chip be dragged down before it has been erased. Drops should stop at cells still in matching, so every matched chip is erased where it was matched.

Today TileDroppable only rejects a cell that has a chain or whose status is Status.NA. Every other status lets chips pass, including moving cells and cells in Status.MATCHING. So while a combo is still playing out, a refill or a cascade from above can pull the matched chip down past its own cell before the erase runs. The chip would then be erased in the wrong place, or it would not be erased at all. I'll treat MATCHING the same way as NA. The drop stops there and resumes once the erase has cleared the cell.

Moving cells should still let chips pass. I'll only add the MATCHING case and update the doc comment to match. I still need to check that cells really leave MATCHING after they are erased, so drops don't stall forever. A test should make a match on a lower row while chips above are falling. It should then check that the board settles (AllowShuffle) and that the matched chip was erased where it was matched.